An Excel-style complex-number function in the calc engine crashes when given "0": it lets a DivideByZeroException escape during evaluation. Like other bad input, it should return a #DIV/0! error value in the cell, so formulas degrade to an Excel-style error.

The function ends by building a result from complexNumber.Argument(). The comment there notes that Argument() throws for 0+0i, so an input of "0" makes a DivideByZeroException leave the evaluator. An earlier branch already returns a #NUM! error value for invalid input, so the zero case is the odd one out. The fix is to catch System.DivideByZeroException around the Argument() call and return an ExcelCalcErrorValue with ExcelCalcErrorCode.Div. I could instead test for a zero real and imaginary part before the call. But catching keeps the zero rule in one place, inside Argument(). It also covers any other input that makes Argument() divide by zero, without my having to copy its logic here. The catch only takes DivideByZeroException, so other exceptions still surface.

The comment also needs rewording, because it describes the crash as the current behaviour. A test should check that "0" gives a #DIV/0! error, not an exception. It should also check that a nonzero input still returns its argument and that malformed input still gives #NUM!.